The note-deletion code in the helper names its local notification variables `not` and `nots`. These names are cryptic, and `not` reads like a keyword. One of them is plural but holds a single row. They should be renamed to clear, accurate names with no change in behaviour, so the code is easier to read and review.

When a note is deleted, the code walks every NoteItem for it. For each item it fetches the first Notification whose NoteItemId matches, deletes that notification if one exists, and then deletes the item. Later it fetches the first Notification tied to the note's own Id and deletes that. The locals are called `not` and `nots`. The plural is misleading because FirstOrDefault returns at most one row. I'll rename them to `itemNotification` and `noteNotification` so each says which owner the notification belongs to.

I'm deliberately keeping FirstOrDefault, even though the existing comments point out that only the first linked notification is removed. Changing that would be a behaviour change and belongs in separate work. The rename is purely local: both names live inside this method, so no other reference needs updating. The same cleanup of vague local names is happening in the other classes alongside this one. Existing deletion tests should still pass unchanged. Any test should only confirm that deleting a note still removes its items and the first notification per item and per note.